The timer helper's execute modes have unclear names, and one of them contains a typo. Callers can't tell at a glance whether a mode gives debounce or throttle behaviour. I'd like conventional, self-explanatory names for these modes that keep working alongside the existing ones, so current callers don't break.

The ExecuteMode enum has two members today. CancelFirsInQueue stops any pending timer with the same name and starts a new one, so the last call wins. CancelLastInQueue keeps the pending timer and drops the new call, so the first call wins. The names describe the queue mechanics rather than the familiar patterns, and "Firs" is misspelled. Renaming the existing members would break every caller, so I'll add aliases as extra enum members with the same underlying values. Debounce and Retry equal CancelFirsInQueue, and Throttle equals CancelLastInQueue. The two original members stay first, so their implicit values of 0 and 1 don't change.

Because the aliases share values, any switch or comparison in the timer logic already handles them. The catch is that a switch listing both CancelFirsInQueue and Debounce as separate cases won't compile. ToString also returns only one name per value, so any code that logs or parses mode names needs a check. I'll update the summary comment to say which alias matches which behaviour. A test should confirm that Debounce leaves only the last call executing and Throttle only the first.